When the subject list (kasakonular) goes empty, for example after the last subject is deleted, the form's text boxes keep showing the old subject name and id. A user can then act on a record that no longer exists. The boxes should go blank whenever there is no current row. The database connections the form opens should also be released once each lookup is done, not left open.

kayit_goster reads the id of dgvKonular's current row and re-reads the record to fill txtKonuadi and txtKonuid. With an empty grid, CurrentRow is null, and the exception falls into an empty catch. So the boxes keep whatever they held, which after a delete is the deleted record. The simplest fix is to clear both boxes in that catch. I could add a null check on CurrentRow instead, but the catch already covers every failure path, including a failed lookup. Clearing there means any failure leaves the boxes blank rather than stale. The Columns["id"].Visible = false line after the try/catch stays where it is and still runs either way.

Both kayit_goster and the later method that reads kasakonular by the grid id get their connection from ortakislem.baglan() and never dispose it. I'll declare those connections with using so they close when the try block exits. The same pattern probably appears in the other forms, and the same empty-catch clearing may be needed there too, so they need a look. A test should delete the last subject and check that both text boxes end up empty and the id column stays hidden.